Some of the file-path and payment-column code is harder to read than it needs to be. The path-splitting code picks the backslash by its character number, 92, and a comment has to explain that. In the two places that fill the month-pay column, a decimal is declared as zero and then reassigned at once, and it is compared against a freshly built zero decimal. I want these spots written in plain, idiomatic C# so a reader sees the intent right away. Behaviour must not change: the same split characters, and the same blank-versus-value result for the month column.

Right now the file-name extraction splits strFileAddr on '/' if the path contains one, and otherwise splits on Convert.ToChar(92). The comment next to it says "(char 92)" so the reader knows that means a backslash. Writing the escaped literal '\\' gives exactly the same character, which makes both the magic number and the extra comment unnecessary. I'll keep the comment but cut it to "the backslash". Another file splits paths the same way with the same character-92 comment, so I'm updating it at the same time to keep the two consistent.

In the two blocks that build rows from dtSource, decMonthPay is first set to new decimal(0) and then immediately overwritten with fMonthPay plus fReturnPay, where each DBNull is treated as 0. After that it is tested with != new decimal(0). I'll fold the declaration and the assignment into one statement and compare against the literal 0. The int converts implicitly to decimal, so the comparison means the same thing. The existing comment above the first block still describes the behaviour correctly: when the sum is zero, dr["fMonthPay"] is not assigned, so the cell stays blank. The DBNull handling and the arithmetic stay exactly as they are.

I considered going further, for example pulling the repeated month-pay computation into a helper or swapping Split for Path.GetFileName. I'm not doing either. Path.GetFileName behaves differently for trailing separators and for paths that mix '/' and '\\', and this task is about readability, not behaviour. There are few edge cases, but the important ones are: a path with both separators still splits only on '/', a backslash-only path still splits on the backslash, and a sum of exactly zero still leaves the cell blank even if the two values are nonzero but cancel out. A test should pin these down, including DBNull inputs for fMonthPay or fReturnPay.